Activating a tool window while no connection is current crashes with a null reference whenever the hosted control is bound to a specific provider. The window should open normally with its connection cleared, just as it is when the current connection belongs to another provider.

Right after `tw.Activate()`, the code decides whether to give `cs` to `hostedControl.ConnectionSupport`. The check is `hostedControl.Provider == Guid.Empty || hostedControl.Provider == cs.Provider`. When `cs` is null and the control's Provider is `Guid.Empty`, the first operand short-circuits and null is assigned. But when the Provider is any other value, `cs.Provider` is read on a null reference and throws. The existing comment even admits this. It is a real path, because "no current connection" is a normal state.

I will guard the whole condition with `cs != null &&`. A null `cs` then takes the same route as a foreign-provider connection. The comment says that route clears the connection, but I still need to check that the branch after the `if` really does that. Handling null up front is simpler than splitting the provider check. It also means empty-provider controls get cleared instead of being assigned null, which should come to the same thing. I will rewrite the comment to describe the new behaviour.

A test should activate a window hosting a provider-bound control with no current connection and confirm that nothing throws and the connection ends up cleared. It should cover an empty-provider control the same way.